When a player leaves a finished match and goes back to the lobby, their coins stop following the server: updates to their user variables, such as "puan", no longer reach the client. After returning from a game, the lobby should pick up these updates again.

The exit handler in BoardScreenManager sets exit_clicked, sends a LeaveRoomRequest and then rejoins the lobby. The lobby rejoin goes through MainScreenManager.unsubscribeGroup when there is no tournament room. When the game starts, though, initGame removes the USER_VARIABLES_UPDATE listener so that user variable changes during a match are not handled by the lobby code. Nothing adds that listener back on the way out. As a result, a "puan" update after the match is ignored and myCoins stays stale.

I am re-registering SmartFoxEvents.Instance.onUserVarsUpdate in the exit path, right after the leave request and before the lobby rejoin. That puts it next to the point where the lobby takes over again. I still need to check that initGame removes exactly this handler, so the add does not stack duplicates across games. Other exit paths, such as an opponent leaving mid-game, may need the same treatment.

A test should play a game to its end and press exit. It should check that the log has no NullReferenceException, then set "puan" on the player and assert that myCoins follows.